The snapping tooltip in the sketch tool breaks because it reads its fallback name from the snapping agent's feature source. That name is no longer the one to use now that agents are tied to map layers. When an agent has no name of its own, the tooltip should show the name of the map layer being snapped to.

Right now the tooltip logic sets _snappingTip to empty and returns null when there is no _snappingResult. Otherwise it uses SnappingAgent.Name, or SnappingAgent.FeatureSource.Name when that name is null or empty. The snapping agent code works from MapLayer and MapLayer.Map now, so the fallback should follow that and read SnappingAgent.MapLayer.Name. An agent with a name of its own still shows that name. One edge case still needs checking: an agent that snaps but has no MapLayer would throw here. The agent probably returns null before snapping in that case, but I should confirm.

Separately, Symbol becomes ambiguous in this namespace, so I am adding an alias pointing to ESRI.ArcGIS.Mobile.FeatureCaching.Symbol, as the other WinForms files are doing. A test should cover both cases. An unnamed agent should give the layer's name as the tip, and a named agent should keep its own name.